When converting the 2019 axis/marker settings into the entity, the marker decoration types are forced to plain integers. The decoration and orientation values should keep their enum type end to end, so callers work with named values and mismatched assignments are caught when compiling.

Right now the constructor copies _s.MarkerDecorationOrientation2, _s.MarkerDecoration1, _s.MarkerDecoration2 and _s.MarkerDecoration3 into Type0 through Type3 through an (int) cast. The source fields are enum-typed, so the cast throws away type information. Afterwards Type0 holds an orientation value while Type1–Type3 hold decoration values, yet all four are bare ints that nothing stops from being mixed up. I'll assign the source values directly. That only compiles once Type0–Type3 are declared with the matching enum types, so those property declarations probably need to change in this class or its base.

Everything that reads Type0–Type3 still needs a look, including serialization and any comparisons against numeric literals. Those readers may need an explicit cast, or changes to use enum members. If the stored form is persisted, I have to make sure the written integer values stay the same. A test should build the entity from settings with known decoration and orientation values. It should check that each Type property carries the matching enum value and that the serialized output is unchanged.